The ThePlayer class doesn't compile against the current lobby manager and networking code. It refers to old ready-flag names and is missing inspector fields for colour, spawn base and race bases. When a player object is destroyed, it also stays in the combat system's list. The class needs to build cleanly and clean up after itself.

Right now each of ThePlayer's ready commands writes to a field on LNM with a "Network" prefix, such as NetworkOne_PlayerReady. The lobby manager's ready flags are now named without that prefix, so these four commands have to write One_PlayerReady through Four_PlayerReady instead. Elsewhere in the project, calls through CallCmd wrappers are being replaced with direct Cmd calls. Across many classes the serialized GameObject and Color fields are being declared explicitly, so ThePlayer gets its own: myColor, RandColor sized to 4, SpawnBase and RaceBases. RaceBase(int num) and the colour logic probably depend on these, and the scene references have to be reassigned in the inspector.

The player also never removes itself from CombatSystem's player list. A destroyed player would leave a dead reference there. Hooking OnDestroy to call CombatSystem.RemoveFromList_Player(this) fixes that on every path: disconnect, scene unload or explicit destroy. I still need to check that RemoveFromList_Player tolerates a player that was never added. A test should confirm that the ready commands set the matching LNM flag and that the list shrinks after the player is destroyed.